The member chart forms each build their group tree their own way. MemberChart and AttendChart recurse with a ParentID filter, while VisitChart and the course chart link nodes through a dictionary. Because of this, the same groups can end up nested, ordered or tagged a little differently from one chart to the next. I want every chart to build its tree the same way from the group table. I also want the partial-method plumbing in these forms replaced by plain private methods, so the code reads simply and the duplication goes away.

In MemberChart, `LoadXtragridTreeList` reloads `_groupData` from `_groupDoc.FindByAll()` and clears `treeList1`. It then calls a recursive `AppendGroups`, which selects the rows with `ParentID = parentID`, turns each into a `GroupDoc`, appends a node showing the name and sets the group ID as the node's Tag. AttendChart does nearly the same but reads the columns straight from the row and does not clear first. VisitChart builds a dictionary by ID and hangs any row whose parent is missing at the root. The recursive versions only reach groups whose chain leads back to `ParentID = 0`, so the forms can disagree on orphaned groups. The methods are also declared as `partial void` with the body in the same class, which adds nothing here.

I plan to route all of them through one tree manager, `_TreeManager.BuildTree(treeList1, _groupData.Tables[0])`, and make `LoadXtragridTreeList`, `SettingValue` and `LoadChartData` ordinary private methods. Dropping the local `partial void InitializeComponent()` declaration means the designer file's `InitializeComponent` probably needs to become a regular method as well, and the manager field has to be declared and created somewhere. I still need to check that.

The details I need to get right are these. The helper must clear existing nodes, since MemberChart relies on reloading. It must keep table order within each parent. It must store the Tag in a form the code reading it expects, because MemberChart stored an int from `GroupDoc` while AttendChart stored the raw `row["ID"]` object. It also needs a clear rule for rows whose parent is absent. A test should build a small table with nested, sibling and orphaned rows and check the node texts, Tags and structure. It should also check that calling the helper twice does not duplicate nodes.